The grid's internal row search and filtered-table building no longer compile, because the filter condition's "is this row included" check is now reached under a different member name. These call sites need to use the current member so searching and filtering keep working exactly as before.

The code asks a GridEXFilterCondition whether a row passes in three places. Two are the forward and backward search loops: after skipping fromRow and resetting it to null, they return the first row the condition includes. The third walks this.rows with the table's FilterCondition, clears Marked on each included row and adds it to ctbl. All three call IsRowIncluded. The filter condition type probably no longer exposes that name and offers the same check as a, whose name is unclear. So the fix is to point each call at a and leave the surrounding logic alone.

I could instead keep an IsRowIncluded wrapper on the condition that forwards to a. That would leave two names for one check, so I would rather update the callers directly. I still need to search the project for any other IsRowIncluded callers. A test should pin down that behaviour stays the same. Searching forward and backward from a given row must return the same matching row as before, including when the search restarts siblings from their beginning. The filtered table must contain exactly the included rows, each unmarked.